Several gameplay tests check that the level fails exactly at a given moment, not a frame earlier. Each repeats the same run, assert-not-failed, run, assert-failed sequence with hand-computed offsets. The tests should state that check once, in terms of the intended fail time.

Right now each test that pins the fail moment does it by hand. It runs the engine to just short of the expected time, asserts `gpm.levelFailPanel` is inactive, runs a little more, and asserts it is active. The offsets are written out separately each time: 2.98 then 0.04 in one test, 2.48 then 0.02 in another, 5.98 then 0.02 in the truck test. So the intended fail time has to be recovered by adding the two numbers, and the step sizes already differ between tests. I want one helper on `Host` taking the game manager and the fail time in seconds. It runs `seconds - 0.02f`, asserts not failed, runs `0.02f`, and asserts failed. Each test then states 3.02, 2.5 or 6 directly.

The 3.02 case keeps its total time, but its final step becomes 0.02 instead of 0.04. So the "not failed" check now comes at 3.0 rather than 2.98, which is a slightly tighter bound I need to confirm still holds. In the truck test the helper already asserts the panel is active. That means the later combined assert only needs to check that "Fail GamePlay" is counted once. The remaining copies of this sequence in other test files probably need switching over as well.